The HTTP request coroutine in our networking helper is hard to read because of terse local names. The merged header dictionary is called `hs`, the loop variable over extra headers is `i`, and the two download-handler casts are `obj` and `obja`. This makes the header-logging step and the per-response-type dispatch in both request paths hard to follow and easy to misread. The locals should have descriptive names that say what each holds. Behaviour, log output and response handling must stay exactly as they are today.

The coroutine first builds a dictionary of headers to log. If `formData` is present it takes `formData.headers` and copies any entries from `headers` into it, overwriting on key collisions. Otherwise it uses `headers` directly. It then encodes that dictionary into a comma-separated string of quoted key/value pairs and trims the trailing comma. Further down there are two request paths. Each awaits `DispatchRequest`, then casts the request's `downloadHandler` to `DownloadHandlerBuffer` and to `DownloadHandlerAssetBundle`. If `error` is still `HttpError.Unknown`, it routes the result to `ProcResponseText`, `ProcResponseJson`, `ProcResponseByte`, `ProcResponseAssetBundle` or `ProcResponseTexture` depending on `responseType`.

Nothing here is functionally broken. The problem is that `hs`, `i`, `obj` and `obja` say nothing about what they hold. `obj` versus `obja` in particular hides the one real difference between the two casts, buffer versus asset bundle. The reader has to reconstruct that from the `as` expressions every time. The same pair of cryptic names appears in both request paths, so the confusion is repeated.

I'm going with a pure rename rather than pulling the header merging or the response dispatch into helper methods. A helper would be a reasonable next step, but it changes structure and call flow inside a coroutine. That is a bigger review than the readability problem calls for. The names I'm choosing are `logHeaders` for the merged dictionary, `header` for the loop variable, and `bufferHandler` and `bundleHandler` for the two casts. Each reflects the role of the variable where it is used. Because both request paths declare their handlers in separate blocks, I can use the same two names in each. That keeps the paths visibly parallel. The texture branch casts `request.downloadHandler` inline to `DownloadHandlerTexture` and has no local of its own, so I leave it as it is.

The edge cases are all about not changing semantics. The merge still writes into `formData.headers` itself rather than into a copy, and the null checks on `formData`, `headers` and the merged dictionary stay in the same order. The empty-string check before trimming the trailing comma is untouched. The `as` casts still yield null when the handler is of the other type. The conditions that read `.text`, `.data` or `.assetBundle` are unchanged, so whatever happens today for each `responseType` happens identically afterwards. I have to make sure every use of each old name is updated in its own scope. Missing one would either fail to compile or, worse, bind to a same-named variable in an outer scope.

No other files in the project change alongside this one. Beyond that, nothing outside this method should need touching, since these are all locals and no public signature changes. I'll still check that nothing else in this file relies on these names, for example in a closure.

A test for this should pin down that behaviour is unchanged. With both `formData` headers and extra `headers` supplied, the encoded header string should contain the merged set, with the extra headers winning on collisions. With only `headers`, it should contain exactly those. For each of the Text, Json and Byte response types, the matching `ProcResponse*` handler should receive the same payload as before, through both request paths.